The looks tests only cover dress-up from the title menu. The two in-game ways of changing looks, buying from the tailor and the makeover voucher, are never played, so they can break unnoticed. I want both played end to end through their own screens, the way a player would. At the tailor, a hat the player can't afford must not be buyable. Once paid for, it costs coins, is worn, leaves the shop's stock and is still worn after leaving. A voucher given to a villager must change their look and let them be renamed.

Today the looks tests open dress-up from the main menu, pick hair through the hair box's chooser and go back to the title. That covers the A2 flow. The E6 flows, the tailor shop and the makeover, have no coverage through their UI. I'll extend the same test class so all the looks screens sit together, and I'll update its header comment to match.

To play these flows the headless scene harness needs more than it has now. The milliner section needs a door back to the first section, and the tailor screen and the makeover overlay need their prefab fields wired. For the tailor that means the eight worn slots, the dyes, the none item and the housemate tabs. For the makeover overlay it means the body and tailor pages behind two tabs. There is also a travel problem. UnityAtlas.Move currently returns early when a location is not traveling. So a walk that began in the live scene, led by the agent rather than along planned legs, probably stalls once that scene is left. Mabel then never reaches her counter. The fix is to plan legs from where the walker stands and carry on in simulation, rather than bail out. Until that lands, the test's wait for Mabel at Tailor_Counter would just time out.

I'll drive everything through the real widgets rather than setting cosmetics or coins directly. Setting fields would skip exactly what matters: Apply's interactability depending on price, coins being deducted, and stock being decremented. I'll add two helpers. Arrived checks that a section is settled: the active scene and the atlas's CurrentScene both match it, nothing is unloading and no fade is running. PickFromChooser clicks a slot's box, finds the chooser box whose BaseItem has the wanted id, and clicks it. Every wait is a RunUntil with a frame cap that also stops on any Thrown exception. I follow some with an assertion so a timeout reads clearly.

For the tailor test I wait for Mabel to stand at the counter and not be traveling. Then I enter the milliner door, talk to Mabel Thimble and choose the tailor dialog, and wait for the tailor screen in the TailorShop scene. With no coins I pick the straw hat. Its box should show a value of 30, and Apply should stay non-interactable. Then I give 50 coins, re-pick the hat, close the chooser and press Apply. The test should pin down that 20 coins remain and the hat is worn. It should also check that the Tailor profession's inventory holds 2 straw hats. Cancelling must land back in the milliner with cutscene mode NONE and the hat still worn.

For the makeover test I give one voucher, talk to Gus Hollow, choose Gift, and click the voucher's ItemChooserBox with a left-button PointerEventData. The game should load the NewYou scene with NewYouCharacter being the same Gus. On the tailor tab I pick long hair, press the red hair colour, close the chooser and press Confirm. The name overlay should open with "Gus" filled in. I'll rename him to Augustus and confirm.

The edge cases worth pinning down are these. The return to the first section fully settles. The rename lands on the character object itself. The hair item and its red ink are both stored. And the voucher is used up, leaving a count of 0. Each test ends by asserting nothing was thrown.